Several GUI test fixtures, among them the JallatiaGUI tests, the FlameMain tests and the Pegasus demo tests, each keep their own copy of the same helpers. Each has its own reflection field reader, its own loop that pumps Windows Forms events until a condition holds, and its own timer that answers modal dialogs from inside the dialog's loop. The copies have already drifted: one reads static fields and others do not, and the answering logic differs in small ways. I want one shared set of these helpers used by all the fixtures, so that the fixtures behave the same and a fix only has to be made once.

Right now the JallatiaGUI fixture defines a private static Get<T> that takes either an object or a Type and can read static fields. It also defines a pumpUntil that calls Application.DoEvents and sleeps 10 ms until the condition holds or the deadline passes. In SetUp it builds a System.Windows.Forms.Timer at 50 ms. On each tick the timer walks Application.OpenForms and skips the main window, forms that are not top-level or not visible, and forms already in the answered list. It marks each remaining form answered before handling it, because handling may open a message box, and that nested loop runs the tick again. A form with a msgbox_text field is a message box: the fixture keeps its text and closes it. Any other form goes to answer, and if answer declines, the form is unmarked so a later tick offers it again. The FlameMain fixture repeats nearly all of this. The Pegasus fixture has its own cruder timer that never tracks which forms it has answered.

The drift is a real problem. FlameMain's Get cannot read static fields. FlameMain treats a declined dialog as unexpected and closes it, while JallatiaGUI offers it again. Pegasus's timer enumerates OpenForms directly and returns after the first match. I want one WindowDriver static class holding Get<T> (the variant that also reads static fields) and PumpUntil, unchanged in behaviour. I also want a DialogAnswerer class that owns the timer and the answered list and takes the main window plus a single Func<Form, bool>. Pegasus has no main window to exclude, so the window argument may be null.

I am keeping the policy out of DialogAnswerer, and the fixtures are where the per-fixture difference lives. The answerer's only rule is "false means offer again". Each fixture composes its own handler: JallatiaGUI passes closeMessageBox(f) || answer(f), so message boxes are taken first and anything else falls through to the test's answer. FlameMain passes answer(f) || closeUnexpected(f), and because closeUnexpected always returns true, the current fail-fast behaviour on stray error boxes stays. Putting the message-box detection inside the class would suit one fixture and break the other.

Edge cases I need to keep. The add-before-handle ordering and the re-entrancy it protects now live in DialogAnswerer. The tick copies OpenForms into a list before looping, because closing or opening a form changes the collection. In Pegasus, declining returns false, so a dialog that is not yet ready is retried on the next tick. DialogAnswerer is IDisposable, which lets Pegasus wrap action() and Pump(100) in a using block in place of the manual Stop and Dispose calls. The JallatiaGUI and FlameMain teardowns probably dispose the old timer field. They still need a look, to make sure they call Dispose on the new field, since the type changes.

Other changes follow. Each fixture adds using WindowTests and using static WindowTests.WindowDriver. Every pumpUntil call becomes PumpUntil. The local Get copies and the System.Threading imports go away. JallatiaGUI no longer needs its own answered list. Pegasus keeps its own Pump helper, and that one is fine to leave as it is.

For tests, the existing fixtures are the check: the connect dialog is still answered in SetUp, the disconnect message is still caught in LostLinkShowsTheDisconnectMessage, and the dialog Apply opens is still answered from a BeginInvoke run inside the dialog. FlameMain should still record unexpected dialogs rather than hang. Pegasus's CSV dialog count should be unchanged.